When the number of AI opponents is lowered in match setup, the removal can pick monster, pirate or Orion players, because it draws on every AI-controlled player. Only real AI empires should be removed, matching the AI count the setup screen works from.

Right now the removal path builds its candidate list from every player in Client.GetUniverse().GetPlayers() whose type is PlayerType.AI. It reverses that list and drops entries from the end, up to changeBy of them. The existing comment admits the count includes AI that GetNumberOfAI does not count (monsters, pirates, Orion), and it relies on the i < players.Count guard to stop overrun. But that guard only prevents an index error. It does not stop the loop from picking a non-empire AI when such a player sits among the latest entries. So cutting the AI count by one can probably remove a monster or pirate faction instead of an opponent.

I'll filter the candidates by raceKey, skipping MonsterCivilization.RACE_KEY, PirateCivilization.RACE_KEY and OrionCivilization.RACE_KEY. That lines the list up with what GetNumberOfAI probably counts, which I still need to check. I keep the bounds guard and reword the comment so it no longer points to special factions. A test should lower the AI count with monsters, pirates and Orion present and check that only empire AIs are removed and that the special players remain.